In Main, the named mutex that keeps Quavivan to a single running copy is held in a local called `number`. The name hides its purpose and reads like a counter. It should say what it is, and the program's behaviour must stay exactly the same.

Main creates a named Mutex "Quavivan" with initial ownership false. It calls WaitOne(0, false) to test whether another copy already holds it. If that fails, it closes the mutex, nulls the variable, and goes on to look for the other process by name. Otherwise it runs the main form and calls GC.KeepAlive on the variable so the lock lasts until the form closes. All of that is right. The only problem is that the local is called `number`, which is misleading next to the comments about the mutex and single-copy lock.

I'll rename it to `mutex` everywhere it is used: the construction, WaitOne, Close, the null assignment, and the KeepAlive call. If I miss one, the build fails, so the compiler checks the rename. Behaviour doesn't change, so no new test is needed. A quick manual check that a second launch still finds the first copy is enough.